Data-source GSQL connections block each other: while one thread holds a transaction or reads, another connection, such as the scheduler's job store, cannot write and waits or times out. Readers and writers should not block one another, and only concurrent writes should wait.

Today GetGSqlConnectionString builds only "Data Source=" plus the provider's FileName. The SQLite file therefore runs in its default rollback journal mode, where an open read holds a shared lock that stops another connection from committing. I want WAL journaling so readers see a snapshot and never block writers. The connection string is the natural place to request it, so I append ";Journal Mode=WAL". I also note this on the ConnectionHelper summary. The alternative, issuing a PRAGMA after each open, would scatter the setting.

The database-creation code opens its own connection string and has to ask for WAL too, so new files start in that mode. WAL leaves -wal and -shm files next to the database, so test setup that deletes the database file must delete those as well. WAL alone is not enough. A transaction that begins eagerly still holds a write lock, and an undisposed reader statement can be finalized on the finalizer thread under Mono.Data.Sqlite's global lock while it waits on its connection. Both need to be handled in GSqlTransaction and GSqlCommand. A test should pin down that another connection can write while a transaction has only read.